When several files are attached to a note that has not been saved yet, only the last file gets linked to the note when it is saved. The other files stay in the attachments table but belong to no note, so they are effectively lost. Every file uploaded with a new note should end up linked to it. Separately, a note attachment whose location is a web address sends the page to the error screen on Mono; it should show the default icon instead. Errors from the notes control should also be logged under a "notes" label, not "Task" or "surface".

The upload handler saves each file, stores the new record's recId on Attachment, and keeps nothing else. When the note is saved, the code checks only Attachment: if its entityId is 0, it sets entityId to NoteId and calls xData.UpdateTyped. Each upload overwrites Attachment, so when a user drops several files before the note exists, only the last one is linked. The earlier rows keep entityId 0 and never appear under the note.

My fix is a per-postback list of uploaded attachments, a readonly List<oAttachment> field on the control. The upload handler adds each saved Attachment to it. On note save I walk the list, skip any entry whose entityId is already non-zero, and link the rest. I could instead have tracked the uploads in Session, the way the surface form does with its not-linked lists. But the uploads and the note save happen in the same postback here, so an instance field is enough and leaves nothing behind in Session. Because the field only lives for one request, I still fold Attachment into the list when it is set and not already there. That keeps linking a file that arrived in an earlier postback, as the current code would. The Contains check presumably compares references, which is fine because the handler adds the very object Attachment points to. The entityId != 0 test keeps attachments that already belong to a note from being re-pointed.

The icon lookup has a separate problem. When fileLocation contains "http", the code passes the address itself on as the file path to take an icon from. On .NET that yields no icon, so the default image string stays. On Mono it throws, and the catch redirects to /error. A web address has no local file anyway, so I return the default image string straight away. That matches the .NET outcome and avoids the throw. Fetching the remote file to get an icon would be slow and out of scope.

While here, I relabel the exception handlers in this control. Some catches say "Task:" and the upload handler says "surface:". Changing them all to "notes:" makes the logs point at the right control. Other controls in this project are getting similar logging fixes, but this file only needs the label.

A test should upload two or more files with a new note in one postback, save the note, and check that every resulting attachment row has entityId equal to the note's id. It should also check that an attachment which already had a non-zero entityId is left unchanged. A second case is a single file uploaded in an earlier postback and then saved, which should still link through Attachment. For the icon, an attachment whose location contains "http" should render the default image without redirecting to /error.